The import summary block at the end of the report won't compile against the current printing library. It still uses old justification and wrapping names, JustLeft, JustRight and CharWrap. The library's enums no longer have these names. The report should build again and keep the same layout.

The import report writes two blank lines, then inserts a two-column block. The first column is 30 characters wide and left-justified, for labels like "Total Records Accepted:". The second is 7 characters wide and right-justified, for the counts. Both columns use character wrapping. The justification values use the old JustLeft and JustRight names, which the PrintingEnum.Justification enum probably no longer has. Other reports are moving to Left, Right and Center, and the wrapping modes in use now are WordWrap and Truncate. I'm updating this call site to Left and Right so it matches.

Wrapping is the only choice that isn't purely mechanical. CharWrap has no equivalent among the names in use, so I'm going with WordWrap rather than Truncate. That way an over-long label or count wraps instead of being cut off. The labels fit in 30 characters anyway, so the output should look the same. Widths, padding and MarkGroup stay as they are. A build plus a check of the summary output should confirm the labels stay left-aligned and the totals right-aligned.